When a return code has no usable translated message, the mapper should fall back to message 000004 and report it as a Warning, as it already does for "-5". Today that fallback doesn't work: the result is wrong or the mapper fails outright. Codes such as 725995801 should map to 708000004 with WinDiags code 004.

Right now the method looks up a translation, deserializes it into returnCode when it can, and rebuilds the code with the parsed severity whenever returnCode is non-null. If returnCode is still null, its Code is empty, or its Code is "-1", it fetches the CDXReturnCode_000004 translation but never deserializes it. It then calls BuildBusinessLogicCode on whatever returnCode already holds. When returnCode is null, that throws. Otherwise it rebuilds the old empty or "-1" code with Warning severity and ignores message 000004 entirely. The comment there even says the fallback is never deserialized. I'll deserialize the fallback translation into returnCode before rebuilding its code, and I'll update the comment to match.

The first rebuild has a second weak spot. It runs even when translation is null or empty, and int.Parse on the severity of an object deserialized from nothing probably throws or gives junk. I'll also require a non-empty translation before that rebuild, in both methods that share this pattern, so an empty message drops through to the 000004 fallback. The existing MapperTakesEachBranch test should gain the 725995801 case, expecting 708000004 and 004, to pin down this no-message path.